In the bulk AD users grid, a value typed into a cell and then entered is not reliably applied by Apply Modifications. After the apply, the grid is left holding an empty edit, so a later reload through Properties To Load can prompt about pending updates or lose the new value. Typed edits should apply cleanly and leave nothing pending afterwards.

Today ApplyModificationsToolStripMenuItem_Click relies on Me.Validate to commit the cell being edited, and that is not always enough for the typed value to reach dtUsers as a Modified row. After the results dialog, dtUsers.AcceptChanges runs. The grid then rebinds its rows and puts the current cell back into an edit with nothing typed in it. That stray edit is probably what a later Properties To Load finds and asks about as a pending update. So I call gvUsers.EndEdit before Validate, and gvUsers.CancelEdit after AcceptChanges. I cancel rather than commit because committing the empty edit could itself count as a change.

For the test I need to open Properties To Load, tick a box, save and wait again. LoadUsersJobTests already does this inline, so I pull it into a shared helper in the test module. A test that expects a "Pending Updates" dialog that never appears would leave its queued answer behind, and a later dialog would take it. So I also add a way to drop the unused answer. The test should check that no prompt appears, that the new sn is written, and that after loading mail the grid shows both mail and the edited sn.